The row-refresh code for the SLOW_zawody browse, and for the other dictionary screens that follow the same pattern, copies each table field into a single-use local string before handing it to SetTextIfDifferent. The extra locals have inconsistent, awkward names. They make these long, repetitive blocks harder to read and compare across screens. I want every editable field bound in one statement per field, with exactly the same values shown and the same read-only behaviour as today.

In the SelectedRow refresh of the SLOW_zawody browse, each of the three editors (KOD.K_Kod_ze_slownika, NAZWA.Nazwa, SYMBOL_GUS.K_Kod_ze_slownika) gets the same three steps. ReadOnly is set from executionControl.IsSelectMode. The field value is cast to string and stored in a local such as kOD_K_Kod_ze_slownika. That local is then passed to SetTextIfDifferent. Each local is read exactly once, on the very next line, so it adds a statement and an oddly cased name without holding anything worth naming. The other zawody screens and the sibling screens for kasy_chorych, wyksztalcenie and Rodz_przychodow use the same shape, each with its own naming style (susr14, ...Text, ..._value, value2).

I'll pass the expression straight into SetTextIfDifferent and keep the (string) cast where it is already written, so the types stay exactly as they are. The ReadOnly assignment stays on its own line before each binding, so the order of operations does not change. I'm not pulling the read-only-then-set pattern into a shared helper, even though the repetition invites one. These blocks are per-screen and mechanical, and I want a behaviour-neutral edit that is easy to check field by field. The same inlining applies in the other dictionary forms, including the SetValueIfDifferent calls with decimal values in Rodz_przychodow. I'll leave the first `value` local there alone for now.

Edge cases are minimal. The field getter is still evaluated exactly once and before the call, and a null string still reaches SetTextIfDifferent unchanged. A test should pin down that after selecting a row the three editors show the table values, that they are read-only in select mode, and that they are editable in update and create mode.